Running a query such as numbers.Min() through the probe fails when the source is empty. This happens for reference or nullable items, for example an empty List<string>. LINQ itself returns null here, so the probe should record and return that null result instead of throwing.

This method finds the maximum or minimum item in an array. It gets the found item from findItemFromCollection, then searches the array with First for the wrapper whose Part equals that item. For an empty source of a reference or nullable type, LINQ's own Min or Max returns null. No wrapper holds that null, so First throws. The result therefore never reaches the graph.

I'll switch to FirstOrDefault and handle the null case there. I'll wrap foundItem (the null) as a new node through AddNode, marked true like the default wrapper in DefaultIfEmpty, and return it as the single result. It has no source node and no real targets, because no input item produced it. A test should run numbers.Min() over an empty List<string> and expect a single null item at operator 1. Empty non-nullable sources probably still throw inside findItemFromCollection, matching LINQ.